On machines whose regional settings use a comma as the decimal separator, the sales document form misreads the document total shown in its total label. The zero-total confirmation check, the amount handed to the payment dialog and the total saved with the sales record can all come out wrong, or parsing can fail, depending on the culture. The total should be read the same way on every machine, whatever the Windows locale, so totals stay correct when a document is saved or paid.

The form keeps the running document total as text in lblVTotal and reads it back with double.Parse in three places. The first is the check that asks the user to confirm when the total is 0. The second is the amount passed to the frmPago constructor for the "Ventas" payment. The third is the total given to clsInfoComprasVentas when the record is built. All three call double.Parse with no format provider, so they follow the current thread culture. The label text is probably written with a period as the decimal separator, which I still need to confirm where it is set. If so, a comma-decimal locale either rejects it or reads the period as a group separator and returns a value many times too large. A zero total could then fail to trigger the confirmation, and the wrong amount would go to payment and to storage.

My fix is to pass NumberFormatInfo.InvariantInfo at each of these three parse sites so the label text is always read the same way. I'm not changing the thread or application culture, because that would affect how everything else on the form is formatted and shown. I'm leaving txtTipoCambio.Value.ToString() parsing alone: it round-trips through the current culture, so it already parses consistently. I also need to check that whatever writes lblVTotal uses invariant formatting as well, otherwise reading it invariantly just moves the mismatch to the other side. Thousands separators in the label are another thing to look at, since the invariant culture treats a comma as a group separator.

A test should run under a comma-decimal culture such as es-CR, fill in a total with a fraction, and check three things: the exact value reaches frmPago and clsInfoComprasVentas, a real zero still brings up the confirmation, and a non-zero total does not.